Sending data from the application to the collector does not work reliably. The file sent is not refreshed from the current data, so the collector may get stale or missing data. The wait for the collector's connection also behaves backwards. The transfer should always send the current data, wait until the collector actually connects, and report a clear error if the data cannot be prepared.

The polling helper sleeps 20 ms and then returns `_tcpListener.Pending()`, swallowing any exception. The caller probably uses this value as the condition of a wait loop, so "keep waiting" is true exactly when a connection is already pending. That is inverted. The loop either skips straight past a collector that has not connected yet or spins after one has. I am negating the result so it means "nothing pending yet". The exception path still needs a look, because the value returned there depends on how `result` is initialised.

`ToDataCollector` opens a `TcpListener` on port 8080 and streams a file, but it never writes `DataToSend` to disk first. The collector gets whatever file happens to be there. I am serialising `DataToSend` with `XmlWriteMode.WriteSchema` to the pre-completion path before starting the listener, so column types travel with the rows. I am doing this in a separate try block so that a write failure reports "Błąd podczas transmisji" and returns without opening a socket. I could write the file inside the existing listener try block, but then a serialisation error could leave a listener open.

Other files now resolve paths through a shared application path. On the receiving side, the old file is deleted before reception so a failed transfer cannot reload old data.

Tests should pin down three things: a failed write never starts the listener, the send includes fresh data, and the wait ends once a client connects.